The pack-selection menu's "not logged in" prompt no longer builds against the current dialog choice call, so that screen breaks. Players who are not signed in should still get the prompt, with Log In taking them to the log-in screen and Sign Up to the sign-up screen.

In DPSelectPackMenu, the not-logged-in branch calls DialogManager.Instance.ShowChoice with a title and message. It then passes the button labels and lambdas as named arguments: positiveButton, positiveCallback, negativeButton and negativeCallback. Those names probably no longer match the parameters ShowChoice declares, so the call fails. The behaviour itself is right. Each callback clears the navigation back stack and then navigates to LogInMenu or SignUpMenu without adding to history.

I'll switch to positional arguments in the order ShowChoice declares. Two boolean flags sit between the message and the positive label; I pass false then true. I still need to check what those flags control and whether those values keep the prompt's behaviour. Renaming parameters inside DialogManager instead would ripple to every other caller, so I'll leave its signature alone. Other named-argument ShowChoice calls elsewhere probably need the same fix. A test should open the prompt while logged out and confirm that each button clears the back stack and lands on its screen.